The invite-friend list checks every friend on every load, so opening the screen, scrolling to load more, or searching silently re-selects everyone and fills the invite list. Friends should start unchecked and keep whatever the user picked across loads and searches; select-all should still cover newly loaded rows. An empty result should show the "no items" message instead of a blank list that blocks further loading. The scroll bar should appear when the list outgrows its view.

Right now the load routine ends every batch with SelectAll(true), which checks all rows in the grid and adds them to invitedFriendList whatever the user chose. Each row's isChecked is also forced to true when the parent InviteFriendView has CheckedAll set. As a result, a search or a load-more throws away manual picks and re-selects everyone. When the list is empty, the routine only hides the loading indicator and returns. That leaves NoItemMessage hidden and loadingMore stuck true, so the view stays blank and loading can jam. When the grid grows to fit its rows, the code also calls ShowScrollBar(false), which looks inverted.

I'll call SelectAll(true) only when CheckedAll is on, so newly loaded rows join the selection only in that mode. I'll drop the per-row override, since SelectAll covers those rows. Otherwise each row keeps the isChecked value passed to StartLoadingFriendInfo, which probably comes from membership in invitedFriendList; I should confirm that. The empty branch will show NoItemMessage and clear loadingMore. The grow branch will show the scroll bar.

The test should pin down several things. There are no checkmarks on first load. After select-all and a further load, all 60 friends are checked and invited, and toggling select-all off empties the list. Manual picks, including one toggled on and then off, survive a search. The send request contains exactly the picked friends.